The interop wrappers for ItemSpawnSettings and its nested types ToggleBlockZone, BlockZone and BlockZoneValues do not build. Their accessors, methods and constructors use per-type handles to native fields and methods, but those handles are never declared on the types, so the names do not resolve. Several other wrapper classes in the map, distance-activation and weather areas have the same problem.

The wanted outcome is that these wrappers compile again and behave as their doc comments describe. Spawn-setting data such as block zones, minimum spacing and key item type must be readable and callable from managed code.

Today ItemSpawnSettings and its nested types hold wrapper members that work against the native object. A BlockZone field read gets the object reference from the native field at its runtime offset and returns null for a zero pointer. BlockZoneValues exposes a native ushort list of item IDs, and ToggleBlockZone's parameterless constructor allocates a native instance and runs its native constructor. All of these depend on field-info and method-info handles named like NativeFieldInfoPtr_colliders or NativeMethodInfoPtr__ctor_Public_Void_0. No such members are declared on the types, so the build stops.

The cause looks like missing declarations, not missing logic. The handles are probably resolved once, in the type initializer, after the class pointer is looked up. That is likely in another part of these partial classes, since the DistanceActivatedObject doc comment speaks of a "class pointer, class init, then fields and methods" order. So I plan to declare each handle as a private static readonly IntPtr on the type that owns it. Readonly fits because a static constructor in any part of the same partial type may assign it, and nothing should change it after that. I still need to check that the assignments really sit in a static constructor and not in some other method, since a readonly field would fail there. I am not going to look the handles up lazily on each access. That would add a runtime lookup to every field read, and the other wrappers already follow the cache-once pattern.

Each nested class needs its own set because each wraps a distinct native class. The outer ItemSpawnSettings needs:
- field handles for the backing fields of BlockSpawnZone, KeyItemType and MinimumSpacing, plus _itemTypeID and blockZones
- method handles for Awake, CanSpawnOtherItemAtPosition, SetActive, the constructor and the property getters and setters.

ToggleBlockZone only needs its constructor handle. BlockZone needs colliders, includedObjects and its constructor. BlockZoneValues needs bounds, includedItemIDs and its constructor. The names must match exactly what the rest of the code uses, including the odd-looking _k__BackingField and overload-suffix forms. A single typo only shows up as another unresolved name, or at runtime as a zero handle.

The same declarations are needed in DistanceActivatedObject, WeatherFollowTrigger, WeatherFollowObject, MapGenerator and probably a few more wrappers. Each one should list exactly the handles that its other parts reference.

For testing, the main check is that the assembly builds. Beyond that, a test with the native runtime loaded should confirm four things:
- each declared handle is non-zero after type initialization
- constructing a BlockZone and reading an unset colliders field returns null, not an empty array
- an unset includedItemIDs on BlockZoneValues also reads as null
- a ToggleBlockZone constructed through the parameterless constructor comes back as a valid wrapper